The swipe footer's angle math is cluttered with explicit float casts on the plate count in every division: the per-plate step, the offset angle, the swipe threshold, and the start angle. These casts add noise to code that is already hard to follow. They should go, and the footer's behaviour must stay exactly as it is now, including the single-plate case.

In `SwipeFooter`, each place that splits `oneAngle` by `sidePlateNum` casts the int count to float first. The comment on the start angle gives a spacing of 12.5 for `dispPlateNum` 5, which means `oneAngle` is probably a float. If it is, the division already promotes `sidePlateNum` to float, and the cast does nothing. Before I drop the casts I need to confirm where `oneAngle` is declared. If it were an int, removing the casts would turn the work into integer division and change the results.

The edge case that matters is `dispPlateNum` 1. There `sidePlateNum` is 0, and the comment says `ofsAngle` becomes infinity and the footer runs as one panel with input off. That only holds with floating-point division. Integer division by zero would throw instead. The threshold and per-plate step are already guarded by `sidePlateNum > 0`, but `ofsAngle` is not, so `oneAngle`'s type decides this case. I'm only touching these expressions and leave the guard and the infinity behaviour as they are. A test should check that `dispPlateNum` 5 with `nowNo` 5 still starts at -62.5. It should also check that `dispPlateNum` 1 still sets `ofsAngle` to positive infinity without throwing.